The trap tests build their rooms and crates with bare layer numbers: 8 for the floor and walls, 9 for the crate. The monster and connection-checker tests do the same with their boxes. Nothing in those lines says what 8 or 9 means. If the project's layer assignments ever move, these tests quietly place colliders on the wrong layer and go on passing or failing for the wrong reason. The test scenery should say which kind of collider each box is, static scenery or a movable object, in the same terms the game code uses.

Right now `WalledRoom` calls `Box` five times with the literal 8, for the floor and the four walls. The two crate tests, the bomb-wire one and the spear one, pass the literal 9. The other test files do the same: `ConnectionCheckerTests.Floor`, the step, the low wall and the walls there, and the wall in `MonsterTests` all use 8. The only thing behind these numbers is the assumption that 8 is the static-collider layer and 9 the dynamic one. That is probably true today, but if the layer table changes, nothing ties the tests to it. The checks in `ConnectionCheckerTests` already use `layers.ALLSCENERYOBSTRUCTIONS()` as their mask, so the scenery they build and the mask they query come from two different places.

The `layers` helper is already used by the tests, and it has `ID_STATICCOLLIDERS()` and `ID_DYNAMICCOLLIDERS()`. I'll pass those into `Box` instead of the integers: static for the floor, walls, step and low wall, dynamic for the crates. I could add local constants in the test class, but that just moves the magic numbers somewhere else. Using the game's own accessors means any remap follows through automatically. The `Box` signature doesn't need to change, because the accessors return the layer index. I should check that they return an index and not a bitmask, since `Box` assigns it to `GameObject.layer`. The mask-style names like `ALLSCENERYOBSTRUCTIONS` hint that the two kinds are kept apart, but it's worth confirming.

The crate is the case to think about. It has to land on the dynamic layer, because the bomb and spear traps are meant to react to something entering the trap zone, not to scenery. If it were put on the static layer, it might never trip the trapzone collider. The `player` object in `ConnectionCheckerTests` is created with `layer = 24`. It's a different kind of thing, and I'll leave it alone here rather than guess its accessor. Other helpers that build scenery should get the same treatment for consistency. That's why `Floor` and the monster-test wall switch too.

The tests should keep asserting exactly what they did before: the pot sits at y 0 with no fuse until the crate arrives, then the fuse is at `fusepoint` and the trapzone collider is disabled. The spears all start retracted and are out after two steps. If these still pass with the named layers, that pins down that the accessors map onto the same layers the trap and line-of-sight code actually query.